Internal news titles can contain markup, such as bold text or an encoded ampersand. The dashboard's news list should show each title as it was authored, inside its link to the news details page, not as escaped or re-encoded text.

The dashboard test on /Home/Index inserts a plain title, "Họp giao ban", into Tin_Tuc_Noi_Bos. It then checks that the page contains an anchor to /Tin_Tuc_Noi_Bo/Details/{id} followed by that text. A plain title cannot tell whether the view writes Tieu_De_Tin_Tuc raw or HTML-encodes it. The view probably encodes it, which would turn a stored "<b>R&amp;D</b>" into visible tags and a double-encoded entity. The view that builds this list still needs a look to confirm.

I am making the test title carry both a tag and an entity, "<b>R&amp;D</b>". The expectation becomes that the exact stored string appears right after the opening anchor. This pins down two things at once: the markup is emitted unchanged, and the link still targets the right ID. A test that only checked for the visible words would pass under either behaviour, so it would not catch the encoding.